Two nested stack-value classes inside Accessors have names that say the wrong thing. The class that wraps an arbitrary object reference is called NullConstant, even though it usually holds a non-null object. The class that wraps a boxed unmanaged pointer and does pointer difference and ordering comparison is called CallFactory, which has nothing to do with calls or factories. Anyone reading the interpreter's arithmetic or the tests gets misled. Give both classes names that describe what they hold, and keep behavior exactly as it is. Tests and comments that use the old names need to follow.

Right now Accessors has a sealed Accessor subclass called NullConstant. It stores an objectValue, Clone copies it, SetValue replaces it, GetValue returns it, and its doc comment says it is true exactly when a non-null object is held. So it is a general object slot, and "null constant" describes only one case it can hold. The other class, CallFactory, holds a boxed pointer and its valueType. It provides the static Difference and CompareOrder helpers, which cast whichever operand is the pointer and look at its type code; Difference then reboxes the result with Pointer.Box using the original pointer type. Nothing in it creates calls. A base-class comment even gives NullConstant as its example of a value that cannot be read as a number, and with the current name that example reads like a statement about null.

The cause is only naming. The logic is fine. I'll rename NullConstant to ObjectValue and CallFactory to PointerValue, which matches the existing naming pattern next to them (LongValue, Int32Value). The renamed classes need their constructors and Clone bodies updated too. The is/cast pair in Difference and CompareOrder has to use the new type, the constructor call at the end of Difference does as well, and so does the comment saying at least one operand must be a pointer value or the cast throws InvalidCastException. The base-class ToInt32 comment needs the new name, and its grammar changes to "an ObjectValue".

I considered a smaller fix: change only the doc comments and leave the type names as they are. That doesn't work. The names appear at every call site and in test names, so the confusion would stay. Because both classes are private and nested, renaming them doesn't break any public surface. Only code inside Accessors, which includes the partial-class test code, refers to them. I'll still search the rest of the project for other uses of either name, since CallFactory is declared partial and may have another part somewhere. HandlerScope and FieldAccessor are getting a similar cleanup in another file, so the naming stays consistent across the partial class.

No behavior should change. Difference still throws InvalidCastException when neither operand is a pointer. It still throws OverflowException under checkOverflow, and it still returns a pointer typed like its input. CompareOrder keeps returning the same flag values. None of those edge cases depend on the class name.

The tests should be renamed to use ObjectValue and PointerValue, and the reference-comparison test renamed to ObjectValueComparesByReference. Assert.IsType should check for PointerValue on the result of Difference. The existing assertions pin down the behavior: 64 for the same reference or for two nulls, 8 for distinct boxed integers, 1 for a value compared against null, plus the pointer differences, the overflow case, and the signed and unsigned ordering results. Those assertions need no changes.